The hardware diagnostics plugin's run-test handler is out of step with the shared progress helper, whose signature now takes a further argument, and it still imports an unused `Utility` namespace. The plugin should build cleanly and report run-test progress exactly as before, so it can be driven end to end in tests.

During a run-test pass, the handler stores `diagsRunningInfo` in `Helper.ScanningData.DiagRunningInformation`. It then asks `this.Helper.GetProgressResponse` for a `MessageResponse` built from that running information and `currentProgress`, and copies `currentProgress.Progress` onto the response. The helper's `GetProgressResponse` now takes a third parameter, so this two-argument call no longer matches. This caller has nothing meaningful to hand over for it, so I pass `null`. I'd rather do that than give the helper a default value, because an explicit argument makes every call site say what it supplies. The `using Utility;` directive is no longer needed here, so I drop it.

I still need to confirm that the helper tolerates `null` for the new argument, and to update any other callers. A test through the plugin host should start a run, wait for progress responses, and check that each one carries the same `Progress` as the handler's current progress. It should also check that no error details appear on those intermediate responses.